In the tower optimisation loop, the list that collects one snapshot per design pass is named `pass`. That name reads like a single pass or a pass/fail flag. In fact it holds every snapshot so far, and oscillation detection and best-result recovery both depend on it. Give it a name that says it is the accumulated pass history. Behaviour should stay exactly the same.

The loop creates a List<TowerPassSnapshot> before iterating n from 1 to loops. Each pass adds one snapshot to it. Flips reads the list to see whether the planned changes would repeat an earlier section set, and on oscillation KeepBest receives it to restore the best pass. The comment next to the Add already relies on the list being ordered history, with the current pass last before Flips reads it. A local called `pass` hides that, and it sits beside per-iteration names like `snap`, `step` and the counter `n`, so a reader can easily take it for the current pass.

I'm only renaming the local to `history`. I'll update its declaration, the Add, and the two calls to Flips and KeepBest. Nothing else in the method should refer to it, but I'll check that the compiler finds no leftover use of the old name. The parameter names inside Flips and KeepBest are probably fine as they are. Since behaviour doesn't change, the existing loop tests should pass unchanged, and no new test is needed.